The game-over screen goes away as soon as it appears if the player is still holding the fire button from gameplay, so the final planet size and score are never seen. Leaving the screen should take a fresh press of fire, not a held button.

In UI_GameOver's update, the check calls OnClick_Submit whenever myRewiredPlayer.GetButton("FireWeapon") is true. GetButton reports the held state, so a player who is firing when the planet dies carries that hold straight into the game-over state. The screen then submits on its first frame and moves on to name entry before the size and score can be read. The class summary even says "holding fire" leaves the screen, which describes the bug.

The fix is to switch the check to GetButtonDown, which fires only on the frame the press begins. I could add a grace delay or require a release before accepting input. But an edge-triggered read is the smallest change, and it matches how a submit action should behave. I'll also update the summary comment to say "pressing." The test should hold FireWeapon through the death and keep it held for a while. It should then check that the state stays gameover after release, and that a later Fire() reaches enter_name.